The UI tests each open the main window themselves: every test shows it, pumps messages, and then drives it. Nothing closes the window afterwards, so it and any windows opened from it, such as the employee form or the rewards list, stay up once the test ends, and more so when an assertion fails partway. The steps are also not uniform; in some tests the wait before the first click is missing. I want every test that uses the main window to open and release it the same way, so tests stay independent whatever order they run in.

Right now each test in this class except the menu test sets up its data inside Ui.Run, and every test then calls formMain.Show() followed by Ui.Wait() before doing anything with the tree view, the data grid or the menu. After the last assertion the test simply ends. formMain, formEmployee, formRewardsPunishmentList and currentList are probably shared globals, so whatever was shown or selected in one test is still there when the next test begins. For example, the navigation test leaves formEmployee visible, and the menu test leaves formRewardsPunishmentList visible after asserting that it reopened.

The root problem is that showing the main window is a copied pair of lines with no matching teardown. Every test has to remember both lines, and they don't always. In the record list tests the first menu click follows Show() with no Wait(). Once an Assert throws, the rest of the test body never runs, so no hand-written cleanup at the end of a test would help anyway.

I'm going to move this into one helper on Ui, InMainWindow, which takes the test body as a Sub. I intend it to show formMain, pump messages, run the body, and then in a Finally close whatever the body left open, so a failing assertion still tears down. I considered adding a close call to the end of each test, or putting teardown in a test class constructor and Dispose. The first still fails when an assertion throws, and it repeats the same lines in every test. The second splits the setup from the Ui.Run callback that the tests already rely on to run on the UI thread. Ui.InDialog already wraps a modal dialog's lifetime around a callback, so a matching wrapper for the main window fits the existing style. Ui.Run keeps the seeding of employees and departments, because that has to happen before the window loads its grid and tree.

There are a few edge cases. The body opens other windows, some modal through the Ui.When and Ui.InDialog hooks, and some modeless, like the employee form and the record lists. The teardown probably has to dispose those as well as formMain, and it must not reach into a form the body already disposed, as the menu test does for each window it records. Locals the bodies capture, such as keyOne and the opened list, still work inside the lambdas. The Ui.Wait() calls the bodies make themselves after a click stay as they are, because only the initial show-and-wait moves into the helper.

The same change is needed in every file that shows the main window directly. That includes the record list, employee and settings tests, and probably others. I need to check that no test still calls formMain.Show() on its own. I also need to see whether any test depends on state left behind by an earlier one, since that would now break.

To verify, each test's assertions should stay unchanged and keep passing. The tree still lists 研发部 and 销售部 and filters to E001. Deletion still honours the No answer before the Yes one. Navigation still clamps at E003 and E001. The menu still opens the seventeen windows in the listed order. What the change should guarantee is isolation. After each test no form from it should remain open, and forcing one assertion to fail should not change how the next test starts.